When a W-2c corrects wages but not the SSN, the screen sends the corrected SSN as an empty string. The IRS W-2cPR file then writes a blank correct-SSN field in the RCW record instead of the employee's SSN. The employee's own SSN should stand as the correct one whenever no corrected SSN is given, so the filed record identifies the employee.

In the saga that builds the RCW record, SocialSecurityNumberCorrect takes CorrectEmployeeSocialSecurity and falls back to OriginalEmployeeSocialSecurity only through a null-coalesce. An empty string is not null, so an empty corrected SSN comes through as the correct SSN. The SocialSecurityNumberOriginal line just below already treats the corrected SSN with IsNullOrWhiteSpace and leaves the original blank when none is given. The fallback should use that same check. Blank or whitespace then means "not corrected", and the two fields stay consistent with each other.

The existing W-2c test does not exercise an empty corrected SSN. It sends no explicit corrected SSN, and its Contains assertion on the RCW record matches the SSN anywhere in the line, not only in the correct-SSN field. I will have the test set CorrectEmployeeSocialSecurity to "" in Data, as the screen does. I will then assert that the nine characters at offset 12 of the RCW record, the correct-SSN position, equal the employee's SSN. This pins the value to the right field, not merely to somewhere in the record.